When JPush reports a failure while setting the push alias on Android, the app tries again. It keeps trying with no limit for as long as the failure lasts. If the failure never clears, the retries loop forever, wasting battery and network and adding load on the push service. A failed alias should be retried once at most, and then the app should give up.

Right now `SetAlias` passes a `TagAliseCallBack` to `JPushInterface.SetAlias`. When `GotResult` gets a non-zero `p0`, it resolves `IPushService` from `XCore.ObjectContainer` and calls `SetAlias(p1)`. That builds a fresh callback, which retries again on the next failure. Nothing stops the cycle, so a lasting error repeats without end. The comment on `SetAlias` even states this.

The smallest fix is to let the callback know whether it may retry. The default constructor keeps retry on, so the existing call site doesn't change. A second constructor takes a flag. On failure, the callback calls `JPushInterface.SetAlias` directly with a callback built with retry off, instead of going back through `IPushService`. Going through the service would always attach a callback that retries. I could add a count parameter to the service method instead, but that widens a shared interface for a detail only Android needs. The comments on `SetAlias` and on the class need updating too. A test should check two things: a first failure causes exactly one more `SetAlias` call, and a failure on that second attempt causes none. A zero result should never retry. `p1` is probably the failed alias, which the existing comment assumes.